The local variable in Get_LocalizedHeadString has an unclear, misleading name (headminecho) that says nothing about what it holds. Anyone reading or maintaining this helper has to work out its purpose from the surrounding code. It should carry a descriptive name reflecting that it is the localized head label, with behaviour left exactly as it is.

Get_LocalizedHeadString takes a Heads value and, through a switch over Head1 to Head4, picks the matching MainWindowViewModel_ItemHeadN string from MainStrings. It stores that string in a local initialised to an empty string and then returns it. Any other enum value falls through and yields the empty string. The only problem is the local's name, headminecho. Its meaning is unclear and it does not describe the value it holds, so I want to rename it to headString.

I'm keeping the change to a pure rename. I could restructure the method to return directly from each case, or use a switch expression, but that would widen the change and risks changing the empty-string fallback for unmatched values. The variable is local, so no callers or other files need updating. Every assignment and the return must use the new name, otherwise it won't compile. A test, if one exists or is wanted, should confirm that each of the four heads still maps to its resource string and that an unmatched value still returns the empty string.